The event controller contains two misspelled private method names that make the code harder to read and search. The handler for a player's click that advances to the next line is named as if it were about a clock. The method that spawns the dragon for case 7 of the extra-event switch is spelled "Dogon". Both should be renamed to what they actually do, and the comment that refers to the click handler should match. Behaviour must stay exactly the same.

The private method Clock only runs when the player clicks after clickFlg is set. It checks that eventEndFlg is false and clickFlg is true, then sets nextNum to NowNum + 1. The name reads like a timer callback, which is misleading next to the stanbyTime and fade-in logic nearby. The comment on nextNum also names Clock, so it has to change with the method. ShowDogon is called from case 7 of the extra-event switch, and the inline comment there already says ShowDragon, so the intended name is clear. Both methods are private, so the only callers are in this class: Clock is called once in the clickFlg branch, and ShowDogon is called once in case 7. No other file should need to change, although I'll grep the project to be sure nothing finds these methods by string name, for example through SendMessage or an animation event. Renaming a private method would break that kind of call without any compile error.

This is a pure rename with no change in logic. A test doesn't need much beyond checking that the class still compiles. It should also confirm that clicking after the text finishes still advances nextNum, and that case 7 still destroys and replaces the object at the given side.